The second-start test, which relaunches the game against an existing player data folder, expects no bundle download. Today the relaunch starts its server on a new free port, so the test does not reliably check that cached bundles are reused. The second start should reach the same server address. Separately, the download confirmation is clicked through a button name that no longer matches the panel.

Right now GameHost always starts the server on "http://127.0.0.1:0", so every host gets a fresh free port. In the cache test the second host reuses first.DataDir, but its Server.Url differs from the first run. As I understand it, the player cache is keyed by bundle URL and hash, so a new port likely looks like different bundles. The second RunToLogin(second, false) then cannot rely on the cache hit it is meant to check. I'll read first.Server.Url before first.Stop(), because the handle may not report it once stopped. Then I pass that URL to the second host and add a comment explaining why the address matters.

I could fix the port in GameHost, but that would make every test share one port, and parallel runs could collide. A serverUrl parameter that falls back to port 0 when null leaves the other callers unchanged. The parameterless constructor then chains to (null, null). One edge case: rebinding the same port right after Stop could fail if the port is not released yet, so that still needs a look. I'm also correcting the click target to "CAssetBundlePanel.OnClickBtn_Ok", probably to match the panel's current handler name. The test should pin down that the first run asks to download and the second does not, and that the maps still load.